Vibration call sites across the Secret and Hot game modes each cast their rules-configured duration to long before passing it to Vibration.Vibrate. These casts are noise now that the vibration API accepts the configured duration values directly. They should go, keeping the same vibration behaviour.

Today the Secret mode casts SecretRules.Instance.CallVibrationDuration to long in the repeating call-vibration loop, which is gated by Time.time against vibrationTimer. It does the same to MessageVibrationDuration when the mission call panel opens. The Hot mode casts HotRules.Instance.RaceStartVibrationLength the same way. The Vibrate signature now probably takes the rules' duration type directly. That makes each explicit (long) cast redundant, and a silent truncation point if the type is fractional. I drop the cast at every call site rather than adding a wrapper, because passing the value straight through is the simplest consistent form.

I need to confirm the Vibrate overload that these calls now resolve to. I also want to check whether the units (milliseconds versus seconds) match what the rules store, since the cast may have hidden a unit assumption. Other Vibrate callers probably want the same cleanup. A test should check that each call still passes the configured duration and the same boolean flag.